The null checks on bounding boxes and projection planes in the fitting geometry code cast to object before comparing, which is noisy and reads oddly next to other code. They should be plain null comparisons with the same behaviour: a missing box yields null, and a missing plane skips projection.

Today GetBoundingBoxInWorld guards the result of GetBoundingBoxInNominal with a cast to object before comparing to null. The point-sampling loop does the same for projectionPlane, and the cylinder fitter does it for projectionPlaneInWorld. The casts force a reference comparison and bypass any == or != overload on BoundingBox or Plane. I want ordinary null comparisons in all three places, so the cylinder file changes too. Swapping in ReferenceEquals or an is-null pattern would keep the bypass but leave the checks looking unlike other code, so I use plain operators.

Dropping the cast means any overloaded operator on those types now runs. I still need to check that BoundingBox and Plane either have no overload, or have one that handles a null operand without throwing or recursing into itself. A test should show that GetBoundingBoxInWorld returns null when the nominal box is null. It should also show that points pass through unprojected when the plane is null, and are projected when it is set.